The recent-activity endpoint constant carries a stray "2" suffix, urlRecentActivity2, although no other recent-activity URL uses a version suffix alongside it. The name reads like a leftover second version and sits awkwardly next to urlRecentActivityUpdates and urlPrevRecenActivity. It should be renamed to a plain, consistent name everywhere it is used, without changing which endpoint is called.

In NetworkConstants, urlRecentActivity2 resolves to Api + "activity/recent". The activity feed manager uses it twice with "?n=" plus InitialFeedSize: once in the constructor to start _activityFeedTask, and again when the feed is reset. That reset happens on forceReload, or on refresh or getEarlierFeed when the cached _activityFeed has more than MaxFeedSize items. The "2" suffix adds nothing, so I'm renaming the property to urlRecentActivity. The URL value and the query string stay the same, so runtime behaviour is unchanged.

Renaming is better than adding an alias because an alias would leave two names for one endpoint. Since it's a compile-time rename, every reference must change with it. That includes the test that marks the endpoint unreachable, the constants test that checks urlPrevRecenActivity does not start with it, and the mock service's StartsWith branch. The prefix checks still matter: urlRecentActivityUpdates is "activity/updates", so it does not start with "activity/recent". Once everything builds, the existing tests should pass unchanged.